The crew panel's code is hard to read and maintain. Local variables carry meaningless names like "component", "skill2", "skill6", "num3" and "num4", so it is unclear which skill feeds which slot or what the time-formatting helper computes. The wound-refresh interval in the per-frame update is a bare 0.5 written twice, so changing it means editing two literals that must stay in sync. I want these parts made self-explanatory, with behaviour left exactly as it is: the same skill icons and levels, the same time strings, and the same refresh cadence.

This class draws one crew member in the hangar. Its setup grabs a UIToggle and sets its value from isSelected. DrawAbilities looks up the elite skill, the passive skills and the active skill and writes their sprite names and levels into the UI. The static GetTimeLeft turns milliseconds into an "h:mm:ss" or "mm:ss" string. Update adds Time.deltaTime to fxUpdateTime and, once it reaches 0.5, subtracts 0.5 and calls UpdateWounds. All of this works. The problem is that the names hide what the code means.

In DrawAbilities, "skill" is the elite skill, "skill2" is the skill for skillId1, and "skill6" is the active skill fetched for skillId2 at level 2. The numbering does not match the slots, so anyone reading passiveSkills[1] next to skill2 has to check the IDs by hand. I will rename these to eliteSkill, skill1 and activeSkill. Each local is only used on the line after it is declared, so the renames are safe as long as I also update the ternaries and the .name accesses. The delegates close over crew fields, not these locals, so capture behaviour does not change. I will leave the skills in between, up to skillId5, unchanged. Their shapes follow the same pattern, and I am only touching the names that actively mislead.

GetTimeLeft is the clearest case. It reuses num for total seconds and then for the remainder, and copies the remainder into num4 just to print it. I will call these seconds, hours and minutes, and drop the extra copy by printing the remaining seconds directly. That copy is made after the last subtraction, so the output is identical. The branches must stay exactly the same. Hours are printed only when greater than zero, with a trailing colon. Minutes and seconds get a leading "0" when below 10. Negative input would give negative parts, and ms below 1000 gives "00:00". Neither case changes, because the arithmetic is untouched.

In Update, I want both the threshold comparison and the subtraction to use one named value instead of the literal. I am considering fxUpdateFrequency as the name. It has to be declared on the class with a value of 0.5f, and I will confirm the declaration exists and holds that value. Subtracting, rather than resetting to zero, has to stay, so leftover time carries into the next interval. A plain constant would also work. A serialized field would make the interval tunable in the inspector, but then a prefab could silently override it. I will check the prefab or keep the field non-serialized, so the default stays 0.5.

Renaming the UIToggle local to toggle only improves readability. The null check and the assignment stay as they are, and CrewChanged is still called afterwards.

For tests, GetTimeLeft is the piece worth pinning down since it is pure and static. Useful cases are 0 ms giving "00:00", 65,000 ms giving "01:05", 3,600,000 ms giving "1:00:00", and 3,725,000 ms giving "1:02:05". These would catch any slip in the remainder logic. For Update, a test that advances time in steps and counts UpdateWounds calls would confirm the cadence is still one call per half second. DrawAbilities can be checked by confirming that the elite, slot 1 and active sprite names still come from the right skill IDs.